File names handed to the instrument library are not null-terminated. The native side can read past the end of the name, producing garbled names or failed saves and exports, including multi-series-to-MWF. File names should arrive exactly as given, terminated the same way the format strings already are.

Today, in both file-name paths, one of them the non-TCP branch next to `MultiSeriesToMwf`, `_FileName` is built with `FileName.ToCharArray(0, FileName.Length)`. The code then pins it with `fixed` and passes the `char*` on. That array holds only the characters of the name. Nothing guarantees that the memory after the last element is zero, so native code that scans for a terminator reads whatever comes next. The comment above even notes that no terminator is appended, "unlike the format setters above", so these two paths are the odd ones out.

I could pin the string itself, but I'd rather keep the `_FileName` field and the same pin-a-char-array shape the format setters use, so I append "\0" before `ToCharArray()`. An empty name then becomes a lone terminator. That comment will be wrong afterwards and should be revisited. The TCP branch calls `cTcpInt.MultiSeriesToMwf` with the string directly and stays as it is. A test should check that the native call receives exactly the given name and nothing after it.